Weather and some combat numbers are tied to the expedition pacing constant `EXPED_SEC_PER_TILE`. Retuning how long expeditions take per tile would therefore also change weather lengths, damage rolls, hit effects and cornered-animal attacks. These systems should be independent, and today's gameplay values should stay exactly as they are.

In the weather picker, `EXPED_SEC_PER_TILE` sets how long clear spells stay in Forest and Taiga. It also sets the random span added to the 0.8-day base for non-clear weather. Neither has anything to do with expedition travel time. The constant probably just happened to equal the wanted 1.6 when it was first used here. Other files have the same reuse: the `RollDamage` call in the player hit path, the `SpawnHit` argument for hunting animals, and the cornered-animal contact range and its `AtkCd`. I'll replace all of these with a plain 1.6f. That keeps current behaviour and cuts the dependency.

I could add a separate named constant for each meaning. But the neighbouring biome factors (0.9f, 1.15f, 1.25f) and the 0.8f base are already literals, so a literal fits in. I still need to confirm that `EXPED_SEC_PER_TILE` really is 1.6 today, or the replacement quietly changes balance. A test should pin down three things. Clear durations must stay at (4 to 8) times the biome factor, with Forest and Taiga at 1.6. Non-clear durations must fall between 0.8 and 2.4. Changing `EXPED_SEC_PER_TILE` must leave weather and combat untouched.